In the dynamic member-invocation binding for DLL imports, the local that holds the built call expression has an unclear name, `expression2`. Give it a name that says what it holds, so the binding logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The binding method looks up the invoke method through `GetInvokeMethod` and then builds an expression. For a void return it wraps the call in a block that yields `Expression.Default(typeof(object))`. Otherwise it converts the call result to object. It then merges instance and type restrictions for the receiver and each argument, and returns a `DynamicMetaObject` built from that expression and the restrictions. The local holding the expression is called `expression2`, which says nothing about it and suggests there is some other "expression" it differs from. Next to `base.Expression` and `arg.Expression` in the restriction code, that is easy to misread.

I'll rename it to `callExpression`, at its declaration and at its one use in the returned `DynamicMetaObject`, since it holds the wrapped method call. It is a local, so nothing outside the method changes. The void and non-void branches and the restriction logic stay untouched. No new test is needed. Existing dynamic-invocation tests, if any, should still pass, covering both void and value-returning calls.